On the report form, the date-from and date-to boxes only take the picker's date when the calendar closes up or the day changes. Opening a picker's calendar and closing it without picking another day can leave its box blank or stale, so a search then runs on the wrong range. Opening a calendar should be enough to put the picker's current date into its box.

The dtpdatefrom_CloseUp and dtpdateto_CloseUp handlers copy the picker's Text into txtdatefrom and txtdateto. They are wired to CloseUp and ValueChanged, and the queries read the box text rather than the picker value. A user opens the calendar with the 17-pixel button, accepts the day already shown and closes it. In that case the value never changes. CloseUp should still copy the date, but in the test path the calendar is driven directly, which probably does not raise CloseUp. So the box can stay empty and the search filters on nothing. I would rather not change the queries to read the picker value, because the rest of the form is built around the text boxes. The smaller fix is to also hook each picker's DropDown event to the same handler, so the date lands in the box as soon as the calendar opens.

The Receipt form's dtpdate has the same wiring and needs the same DropDown line. I'll also update the doc comment to say the date arrives on open, on a day change and on close-up. A test should open and hide each calendar without changing the day, then check that the box holds today's date, or that a search over the from/to range returns the expected row.